In the view models, notifying properties are written as single-line expression-bodied accessors and the XML doc summaries sit on one line. The rest of the code base probably uses a different style. These should match it, with full accessor blocks and multi-line summaries, so the view models read consistently and stay easy to review and extend.

Right now, BasketCustomFieldsViewModel declares CustomFields on one line. The getter is `=> _customFields` and the private setter is `=> SetProperty(ref _customFields, value)`. The class summary is also squeezed onto a single line. The behaviour is fine; the problem is only the layout. The same one-liner pattern turns up in several sibling view models, such as the upsell, loyalty rewards, tip, payment options, offers and home ones, so I'll reformat all of them the same way.

I'm writing each property as a braced block with `get { return field; }` and `set { SetProperty(ref field, value); }`. I'm not leaving the expression bodies, because the aim is one consistent style. Setter visibility has to stay exactly as it is: private on CustomFields, and public on CheckoutTipViewModel.Tip. The change is purely cosmetic. No behaviour or binding notification changes, and a plain build plus the existing tests should be enough to confirm nothing shifted.